Two things in the monitoring main window are wrong. The toolbar commands that put a device entry or exit into test show a label and icon taken from unrelated device kinds (an external keyboard and a printer) instead of those for an entry and an exit. And log collection can only be switched on or off in an analog-signal receiving state, which is not where operators are. It should be available once the monitor is connected and idle. The labels should match what the commands do, and logging should be usable in normal connected operation.

Right now `CanCollectLogs` is true only when `State` equals `EMonitoringState.State_when_receiving_analog_signal`. The state-change handler elsewhere in `MainWindowViewModel` works with `NoConnect`, `Init` and `Connect` as its three statuses. The idle connected state, the one operators actually sit in, is `Connect`, so that is the state logging should be tied to. I'm changing the check and its doc comment to match. The comparison stays an exact equality rather than a `HasFlag` test. That is deliberate: if `Connect` is combined with another bit, such as a long-running operation, logging stays unavailable, and that is the "connected and idle" meaning I want. I still need to check where the enabled state of the logging command gets re-evaluated when `State` changes, so the button actually refreshes.

The two test commands, `StartTestEntryCommandElement` and `StartTestExitCommandElement`, build their text and glyph by calling `DeviceElement.GetTurnOnText` and `GetTurnOnGlyph` with `EPollerDeviceType.ExternalKeyboard` and `EPollerDeviceType.Printer`. Neither type belongs to the entry or exit families that `DeviceElement` recognises, so the label and icon come out wrong. `AMC_44Entry` is in the entry list and `AMC_44Exit` is in the exit list, so passing those gives the test-entry and turn-on-exit wording and icon. I could add dedicated text resources for these two commands. Reusing the device-type lookup keeps a single source for the wording, and it matches how the commands are already written. The descriptions, the `TurnOnCommand` binding and the `ECommandType` tags all stay as they are.

While I'm in this file, I'm also dropping usings that are no longer referenced: the service events, the converters, the `VestaSdk` namespace, the `PortInfo` alias and the events manager. I'll confirm the file still compiles without them.

For tests, I want to pin down that `CanCollectLogs` is true when `State` is exactly `Connect`, and false for `NoConnect`, `Init` and for `Connect` combined with another flag. I also want to check that the two test commands carry the entry and exit text and glyph that `DeviceElement` returns for `AMC_44Entry` and `AMC_44Exit`.